The main-city proxy misbehaves in several places. A buff-replace notification can leave a matching old buff in the list when two of them sit next to each other. The coroutine that places characters only waits one frame for a busy scene load. Move and stop notifications for other players throw a null reference when the main-city module is gone. Each of these should be handled without errors or stale state.

In the buff-replace handler, the loop walks buffList by index. When an entry's buffTypeID matches ntf.oldBuffTypeID, it calls RemoveAt(loopn) and then moves on. The next element shifts down into the freed slot, so the increment skips it. If two old buffs are adjacent, one stays in the list and its effect is never recovered through buffImpactControl.RecoverForEffect. Decrementing loopn after the removal keeps the forward loop and the existing recover call unchanged. A backward iteration would also work, but it means restructuring the loop. A test should seed adjacent matching buffs and confirm that all of them are removed and recovered.

In the spawn coroutine, the comment says no characters may be added while the scene loads. The check on GameScene.instance.isBusy is a plain if, though, so it yields a single frame and then carries on even if the load is still running. Turning it into a while loop keeps yielding until the scene is no longer busy.

The two handlers for other players' move and stop notifications dereference MainCityModule.instance.thingsContainer directly. These notifications can probably arrive while the module is unloaded or not yet created. I will leave fightCharacter null when the instance is missing. The existing null check then skips the StopMove branch, and the fallback path keeps updating cached state. That fallback path still needs a look to confirm it does not touch the module itself.